In the image viewer, a rotated image can lose its pending rotation. The caller is not told about it when the user clicks Prev or Next and lands back on that same image, or when the window is resized before the image is replaced or the view is closed. Every rotated image should be reported, so no edit is silently dropped.

Right now the Prev and Next handlers, and the resize path that recomputes the zoom, all end by setting pictureEdit1.IsModified to false. Clearing the flag after swapping in an image makes sense when the image really changes, because the new one is fresh. But PrevImage or NextImage can hand back the very image already on screen. The resize path doesn't change the image at all. In both cases the reset wipes out a rotation the user has made but that hasn't been reported yet. Setting the zoom track bar's value probably marks the editor as modified too, which would explain why the reset exists in the first place.

So I'll capture the flag before touching anything and restore it afterwards. In the navigation handlers the flag is kept only when the returned image is the same reference as pictureEdit1.Image. A different image still starts unmodified. On resize the flag is kept as it was. A test should rotate, go back to the same image, and check that the rotation is still reported. It should also rotate, resize, close, and expect all three images in the modified list.